When a journal task completes, its journals are counted twice: once to decide whether the batch has anything to process, and again when the count is added to the running total. The sequence should be enumerated once, and the same number used for both purposes.

Right now `journals` is a lazy `IEnumerable<IJournal>` produced by `task.Journals.Cast<IJournal>()`. The code calls `journals.Count()` in the `if` test and then calls it again in `Interlocked.Add(ref _accountTranJournalCount, ...)`. The middle of the block probably walks `journals` as well, to find the highest transaction number and to build the builders. Every one of those calls re-runs the cast over the underlying collection. That costs work, and it ties the number added to the total to a second enumeration rather than to the value the guard actually checked.

My plan is to count once into a local `journalCount`, use it in the guard, and pass that same value to `Interlocked.Add`. I could materialize the sequence with `ToList()` instead, but that is a larger change, because the other uses of `journals` would then depend on a list. A plain local keeps the behaviour the same and only removes the repeated count. A test should check that `_accountTranJournalCount` goes up by exactly the number of journals in the task, and that it stays the same when the task fails or has no journals.